The behaviour that reveals images in a list subscribes to the scroll viewer's "ScrollStates" group every time its element loads, and it never unsubscribes. When an item or page is loaded again, extra handlers pile up. Each of them calls the image-visibility logic whenever scrolling stops, and each keeps the page and the behaviour alive after they should be released. The handler should be released when the element unloads or the behaviour detaches. At most one subscription should be active at a time, so scrolling does no redundant work and memory does not grow.

Today the Loaded handler walks down to the scroll content, looks up the "ScrollStates" VisualStateGroup, and attaches an anonymous lambda to CurrentStateChanged. The lambda captures currentPage and calls VisibleImage when the new state is "NotScrolling". No reference to that lambda is kept, so it cannot be removed. OnDetaching only unhooks Loaded, and nothing reacts to Unloaded. Every Loaded therefore adds another closure to the state group, for example on navigation back or on item recycling. Each closure repeats VisibleImage and keeps the page and the behaviour reachable from the state group.

I'll replace the lambda with a named instance method and keep the two things it needs as fields: the state group I subscribed to and the page the handler should act on. A single helper unsubscribes from the stored group and clears both fields. I call it before every new subscription in Loaded, so a re-load swaps one subscription for another and never stacks them. I also call it from a new Unloaded handler and from OnDetaching. OnAttached needs to hook Unloaded, and OnDetaching needs to unhook it. Keeping the lambda in a delegate field would also work. The named method with an explicit page field is clearer, though, and the handler can skip VisibleImage once the page has been cleared.

Edge cases: Unloaded may fire before Loaded, or twice. The helper must tolerate null fields, and it checks before unsubscribing. If Loaded finds no state group, the earlier subscription stays in place. A test should load, unload and reload the element, then raise a NotScrolling transition and confirm that VisibleImage runs exactly once. After detach, a further NotScrolling transition should trigger nothing.